In TutMissionController, the local variable that holds the current mission's data is called `datac`. The name says nothing useful, so both the constant setup and the state setup are harder to read than they need to be. The tutorial classes are getting a readability cleanup, and this one should get clearer local names too. Behaviour must stay exactly the same.

InitConstant and InitState each do the same lookup. They read `currentIndexMission` from the player data and index `listDataMissions` with it. The resulting ShopDataMission goes into a local named `datac`, which then supplies `chatList` for `listTalk` and `npcShow` for `SetIndexNPCShow`. Nothing is broken. The name just forces a reader to work out what the object is, and other tutorial controllers are having similar vague locals (`active`, `component`) renamed to say what they hold.

I'll rename the local to `missionData` in both methods and leave it at that. Pulling the shared lookup into a helper would be reasonable, since the two blocks are duplicated. But that is a structural change, and it goes beyond a naming pass whose goal is zero behavioural risk. The variable is method-scoped, so nothing outside these methods can depend on it. No test is needed beyond confirming the project still compiles and the mission tutorial still shows the same chat lines and NPC.